The texture atlas packing code in IResTextureManager has redundant integer casts on texture width and height. They add noise and make readers wonder whether fractional sizes are possible. I want the casts gone and the behaviour left exactly as it is, so the cell-size arithmetic reads plainly.

When the manager places a texture in the atlas, it works out how many cells the texture needs. It does this by dividing tex.width and tex.height by WidthMin and HeightMin, clamping the result to at least 1 with Common.MAX. It then copies the pixels with m_texture.SetPixels, passing tex.width and tex.height again. Every one of these places wraps the value in an (int) cast. Unity's Texture2D width and height are probably ints already, and WidthMin/HeightMin are probably integral constants too. If both hold, the division is already integer division that rounds down, which is the rounding the comment describes, and the casts do nothing.

I'm dropping the four casts and changing nothing else. Before I do, I need to confirm that WidthMin and HeightMin really are int. If either were a float, removing the cast would change what compiles. For a test, a 40x20 texture should still take 2x1 cells. A texture smaller than one cell should still take 1x1, and its pixels should land at the same offset.